The friends window has a cluster of small inconsistencies that make it misleading. If I drag several selected friends onto a folder, only the card I grabbed gets added. A department filter keeps showing old membership after a refresh. "Send to this department" can go to a stale member list. "Send to whole workspace" includes me and can fire with nobody to send to. The recent tab's count and its list disagree. A failed accept, delete or block gives no feedback, and delete or block still strips local folders. All of these should behave consistently and report failures.

Most of these problems come from one pattern in the window: it trusts cached or partial data and ignores what the server returns. In OnFolderDrop, "FriendCode" is checked first and returns early. The drag always sets both "FriendCode" and "FriendCodes", so the multi-selection branch never runs. I could swap the order of the checks, but that would still rely on FriendCodes always containing the dragged card. It might not, for example when someone drags an unselected card while other cards are selected. So I'll take the union: collect FriendCodes into a HashSet, add the single FriendCode, and return if the set is empty. That also covers a drop that carries neither format. The comment at the drag source needs updating to match.

In RefreshAll, only a "workspace:" filter reloads _currentWorkspaceDetail. A department filter has the form group:{wsId}:{groupId}, so I can take the workspace id from the first segment after "group:" and reload the same detail. I'll compute a nullable wsId from either prefix and fetch only when it is non-null. The department "send to all" handler reads _currentWorkspaceDetail as it was when the menu opened. I'll make the handler async and fetch GetWorkspaceDetailAsync(workspaceId) at click time. That is the same thing the workspace-level handler already does, so the two paths become consistent. It also stops depending on which filter happens to be active. The workspace-level handler is the odd one out in another way. It doesn't exclude my own OnlineFriendCode, and it invokes SendMemoToFriends even with an empty list. I'll filter out myCode and invoke only when recipients.Count > 0.

The recent count uses a 7-day window in local time, but the "recent" filter lists everyone in FriendLastSent. I'll give the filter the same TryGetValue plus (DateTime.Now - t).TotalDays < 7 condition. The strict comparison must match the count exactly, and the OrderByDescending on lastSent can stay as it is.

For accept, delete and block, the async calls return bool, and the window currently discards that result. Delete and block then call RemoveFriendFromAllFolders anyway, so a failed server call loses local folder membership. I'll remove folder membership only on success and show a warning MessageBox otherwise. Accept gets a warning too. RefreshAll still runs in every case so the screen reflects the server. I considered skipping the refresh on failure. I'm keeping it, because the refresh is what puts the request or friend back in view.

A few edge cases. Someone might drag a card that isn't in the selection; the union still includes it. A "group:" filter string might have no colon after the id; Split(':')[0] then returns the whole remainder, which is fine. The fresh fetch in the department menu might return null; the handler just returns. Because that handler is now an async lambda on Click, any exception inside it is rethrown on the dispatcher in the same way as the existing workspace one, so I'm not wrapping it differently.

For tests, I want to pin down several things. A drop carrying two codes plus a different primary code should add all three to the folder. The recent filter and recentCount should agree for an entry sent 8 days ago. A failed DeleteFriendAsync should leave folder membership intact. The workspace send should exclude my own code and shouldn't fire for a workspace whose only member is me. Nearby, the online tests now send a heartbeat after connecting, so presence behaviour around refreshes is worth checking against the server as well.